The power-up purchase code in PowerUps deducts ink from prinSc.tintaTot using a chained self-assignment: the field is assigned to itself and to itself minus the cost in the same statement. This happens for each of the three power-ups (3000, 8000 and 15000). It works, but it reads like a copy-paste slip and makes reviewers wonder whether a double deduction is intended. I want these deductions to read as the plain single subtraction they are, with no change in behaviour.

Right now each power-up branch writes prinSc.tintaTot=prinSc.tintaTot=prinSc.tintaTot-N, with N being 3000 for the 05_Sec branch, 8000 for 10_Rnd and 15000 for 15_Mix. In C#, assignment is right-associative and yields the assigned value. So the inner assignment stores tintaTot-N, and the outer one stores that same value again. The result is one deduction, not two, and the repetition is just noise. Removing the redundant middle assignment keeps the same semantics and makes the cost obvious at a glance.

I could have rewritten these as tintaTot -= N. That would probably be equivalent, but it depends on the field's type and on whether tintaTot is a property. Keeping the explicit tintaTot = tintaTot - N form matches the surrounding style and leaves nothing to check. The lines that follow, which update SP_TextTintaTot and log the Flurry event, stay untouched. This belongs with similar cleanups in the other scripts, such as the redundant "- 0" in the Substring calls, the extra "* (1.0f)" factor in SplashControl, and the mis-encoded comment in MenuItens. None of them should change behaviour. A test only needs to confirm that buying each power-up lowers tintaTot by exactly its cost once and that the displayed text matches the new total.